The SharpZip wrapper still depends on the old Selvolio.Central and ramain namespaces, which should now come from talrevik.central.Core. Two problems should be fixed along the way. Modifying entries of an existing archive by name fails because the archive is never put into update mode. And when extraction fails partway, the half-written output file is not tracked as extracted.

The method that opens a ZipFile from zipFilePath, sets the Password and loops over fileNames never calls BeginUpdate. SharpZipLib only allows changes to an archive after BeginUpdate, so the loop probably fails as soon as it modifies an entry. I'll call BeginUpdate right after setting the password. I still need to check that the end of the method calls CommitUpdate, and AbortUpdate on failure, or the changes will never be written.

During extraction, outEntryPath is added to unzipped only after the copy, Flush and Close have succeeded. If GetInputStream or the copy throws, or a cancel breaks out of the loop, a partial file stays on disk but is not in the list. Any cleanup or reporting that relies on unzipped would then miss it. Adding the path before File.Create covers that case. The tradeoff is that a path can be listed even if File.Create itself fails, so whatever consumes the list should tolerate missing files. The using directives also change to talrevik.central.Core. EventHelper.FireEvent has to resolve there, and one other SharpZip file needs the same switch, while another only drops Selvolio.Central. Tests should check that modifying entries by name succeeds and that a failed extraction still lists the partial file.